Two failures happen when viewing task details in SPOnlineReporter. First, opening the recipients for the same control a second time throws an exception. The user list is built up again on top of the previous entries, so every address shows up twice. Second, an audit task, or any task whose report scope was never read, throws while its connection details are built, and the schedule section never gets filled in. Both views should open every time without errors.

In the recipients method, `RecipientsCollection` is an instance list. Each time it runs, it loops over the `User` elements from the selected-users XML file and appends them to that list. Nothing ever clears it. On a second open for the same control, the old users are still in the list and the same users get added again. When the list is later copied into a `Dictionary<string, string[]>` keyed by smtpAddress, `Dictionary.Add` throws on the repeated key, and this method does not catch it. The fix is to clear `RecipientsCollection` right before reading the file, so each run starts from an empty list. I'd rather do that than catch the exception or switch to an indexer: either of those would also hide real duplicates in the file and leave stale users behind. One limit remains: a file that itself lists the same address twice will still throw. I'll rewrite the existing comment so it describes that accurately.

The details method calls `taskDetails.ReportScope.ToLower()` directly. For a task whose scope was never read, such as an audit task, `ReportScope` is null, so this throws and the schedule rows after it are never added. Adding a null check in front of the comparison means those tasks simply skip the "List Name" row. The "Report Scope" row above is still added with whatever value is there. Tests should cover opening the same control's recipients twice and getting the same count both times, and building details for a task with a null scope so that the later sections are still populated.